When the ladder grid runs on Mono, its rows end up with more cells than the grid has columns. Extra cells pile up past the last column when the ladder is first built, when rows are rebuilt later, and each time a single cell is refreshed. The grid then lays out and paints wrongly. Under Mono every row should have exactly one image cell per column, just as it does on .NET, and refreshing a cell should repaint that cell without changing how many cells the row has.

The grid is filled in three places: the initial build, plus two rebuild paths inside handlers further down. All three add an empty DataGridViewRow with height 75 to ladderGrid first. Then, for each column of ladderTable, they assign a new DataGridViewImageCell through ladderGrid.Rows[i].Cells[j]. UpdateCell does the same thing for one position: it assigns a fresh image cell to Rows[rowIndex].Cells[columnIndex] and counts on that assignment replacing the existing cell. On .NET the cell indexer does replace. On Mono it inserts, so every assignment pushes the old cell to the right. Building a row leaves stray cells past the last column, and each UpdateCell call adds one more.

For building rows, I'll fill row.Cells with Add before the row goes into ladderGrid.Rows. Adding to a detached row's collection behaves the same on both runtimes, so the row arrives with exactly one cell per column. All three build sites need the same reordering. For UpdateCell, avoiding the indexer setter means I can't swap in a new cell, so I'll reuse the existing one and reset it to how a fresh cell would look. Its Tag is cleared, since without a tag it is painted again from the table. Selected is set to false, and InvalidateCell forces a repaint. The header, select and listChanged logic that follows in UpdateCell works on the cell at that position, and I need to check it doesn't depend on the cell being a brand-new object. Changing the declared type to DataGridViewCell should be fine, as long as nothing later in the method needs image-cell members.

A test should check that after building, after either rebuild, and after repeated UpdateCell calls, every row's Cells.Count equals the column count. It should also check that a refreshed cell has no Tag and is not selected.